The switch that turns a bound parameter into an engine value picks its branch by raw numeric type codes (3, 11, 5, 7, 256–259), each explained only by a trailing comment. The codes are easy to misread and can silently drift from the definitions the parameter object already carries. The branches should refer to those named type codes so the mapping reads clearly and stays tied to one source of truth. Every parameter type must convert exactly as it does today: same engine type, same engine value, same handling of empty and missing values.

Right now the conversion switches on BinParamObj.ValueType and matches literal numbers. 3 is integer, 11 is boolean, 5 is double, 7 is date, 256 is string, and 257, 258 and 259 are the "any" variants holding a string, nothing, or undefined. Each branch fills EngineValue and EngineType. Integers become ValueInt with typeInt. Booleans become ValueInt 1 or 0 with typeBool. Doubles become ValueDouble. Dates go through typeDate.parseValue on the date's string form. Strings and encoded strings turn null or empty into an empty ValueString. The nothing and undefined cases produce ValueNothing and ValueUndefined under typeAny. None of that logic is wrong. The problem is that the numbers are bare, and the only link to their meaning is a comment that nothing checks.

TBinParamObj is where these codes belong. Using its members vtInteger, vtBoolean, vtDouble, vtDate, vtString, vtEncoded, vtEncodedNothing and vtEncodedUndefined in the case labels ties this switch to that definition. I would rather reference those than declare a local enum or private constants here, because that would just create a second copy that could drift. Before relying on them I still need to look at TBinParamObj. Case labels need compile-time constants, so each member has to be declared const, and its type has to work with ValueType. Each value also has to equal the literal it replaces, otherwise a branch quietly changes meaning.

Only the case labels change. The branch bodies stay as they are. For the plain types, the old comments just repeat the constant names, so I drop them. For the three encoded cases the comments still add something ("holding a string", "holding nothing", "undefined"), so I keep them. The dead Locked flag is outside the scope of this change and stays where it is.

A test should push one parameter of each value type through this conversion and check EngineType and EngineValue. The cases to cover are an integer, true and false booleans, a double, a date, a null string, an empty string, a non-empty string, an encoded string that is empty and one that is non-empty, and the nothing and undefined markers. That pins down that the named labels send each code to the same branch as before. It would also help to assert the numeric value of each TBinParamObj constant (3, 11, 5, 7, 256 through 259), so a later edit to those definitions cannot go unnoticed.